In MoveLumInFrontOfUIFadeLayer and MoveLumBack, the local flag that records whether the character is currently inside an enterable is named hasEnterTensiveObject. The name is unclear and does not match what it holds: in NORMAL stages it comes from CharacterScript.IsInEnemy, and in BossStage from curCharacterBossScript.isInEnterable. Readers have to trace the assignments to work out what it means. I want the local in both methods to read as what it is, the "in an enterable" state, consistent with the boss script's field and with the IEnterable next to it. Behaviour must not change.

Both methods follow the same pattern. They declare a bool defaulting to false and an IEnterable defaulting to null. For NORMAL stages they fill these from Accessor.CharacterScript (IsInEnemy and GetCurEnterable()). For BossStage they fill them from curCharacterBossScript (isInEnterable and GetCurEnterable()). When the bool is false, they branch into code that moves this object's own transform. The local's name, hasEnterTensiveObject, does not say any of that. Its value is simply "the character is inside an enterable." Other stage types leave it false, so the character itself is moved, as the existing comment explains.

I'm renaming the local to isInEnterable in both methods. That matches the boss script's field name and pairs naturally with curEnterable. I considered renaming it to something tied to IsInEnemy instead. But the boss path isn't about enemies, and IEnterable is the shared abstraction, so the enterable wording fits both branches. I'm not pulling the duplicated lookup into a helper. This is meant to be a naming-only cleanup, and it sits alongside similar local renames elsewhere, such as tempPrefab to enemy, pulseMissBubbleScript to bubbleScript, and mousePos to ray. Restructuring would widen the change past that intent.

The change is a pure local rename within each method's scope, so nothing outside these methods refers to it. I do need to replace every use in each method, both the assignments and the negated check, so no stale reference is left to fail the build. The `!` on the check stays exactly as it is. The default of false, the NORMAL and BossStage sources, and the _prevPos handling are all unchanged. No new test is really needed. The project should compile, and moving Lum in front of the fade layer and back should behave the same in normal stages, in boss stages, and in other stage types.